After adding a new controller, editing one of its doors does not work properly. Changing a setting such as the door delay and saving does not get the door settings to the controller, and the main window may be left disabled. Doors created with a new controller have no duress code stored, unlike doors set up elsewhere. Editing a new controller's doors should behave like editing any other door: the settings reach the device and the main window is usable afterwards.

When a controller is saved in the new-controller form, the code builds one sDoor insert per door, as many as the first digit of the terminal number gives. Each insert writes TerminalNum, DoorNum, a default DoorName and DoorDelay, and nothing else. ForcePwd is left empty. The door-edit dialog, frmTerminalAdvance, probably expects an encrypted duress code in that column. With nothing there it likely fails before it sends the door parameters, so the device never gets them and the main form stays disabled.

I could make the edit path cope with an empty ForcePwd instead. But every consumer of sDoor would then need that same guard. Writing a proper default where the row is born is simpler and keeps new doors in the same shape as other doors. So the insert will also store ForcePwd as gFunction.EncryptDecrypt.Encrypt("FFFFFF"). It goes into the existing string concatenation, quoted like DoorName. The sReader inserts and the "4"-prefix rule about B readers stay as they are. Controllers saved earlier still have empty ForcePwd rows, and those still need a look.

The test should cover the real flow. It saves controller 23006 through the form, pointed at the fixture device port. It then opens the main form, selects the first door under "23006-新门" and runs mnuEditDoor. In the dialog it sets mupDelay to 4, confirms and saves. Afterwards it checks that the main form is enabled. It also checks that the device saw command 0x40 for door index 0 with "0014", since 40 tenths is sent as 40 * 5 / 10. It cleans the sTerminal, sDoor and sReader rows before and after. I'll also add the f.Enabled check to the shared edit helper, so every edit test catches a main window that is left disabled.